Several classes in this file use local, parameter and variable names that misdescribe what they hold. A parameter called spawnedPlayerID actually receives a player id. A ProgressData instance is called "constructor". "spawnedEnitity" is misspelled, and a Base64 string is called "eacTokenUSB64". In IsCubeInCategory, "isVisible" and "checkVisible" mean other things than their names say. Photon parameter keys also carry noise casts. The names and keys should read clearly and accurately so the code is easier to follow and review. Runtime behaviour, including every wire key and value, must stay exactly as it is.

The code works, but many names point the reader the wrong way. In HeadLightToggler, the deferred setup looks up a MachineInputWrapper and stores it in cachedHeadLightsToggleBehaviour. It then passes playerID to RegisterGameContext, whose parameter is named spawnedPlayerID. That parameter name is wrong: the dictionaries headLightsNetworksByPlayerId, on2OffByPlayerIndex and networkLightEvents are keyed by player id, and the unsubscribe path converts a spawned id back to a player id before indexing networkLightEvents. So I rename the parameter to playerID and the wrapper to inputWrapper. The lambda argument aOn becomes isOn, the root object switcherGO becomes switcherRoot, and the foreach variable component becomes entry, since it is a key/value pair and not a component.

Other classes have the same kind of problem. In ErrorDialogCommand, OKId is a translated label, not an id, so it becomes okLabel, and errorScreenParams becomes dialog. In EmpMainBeamFactory, UseBeam's parameters prototypeEmp and anim become prototype and animationSpeed, and spawnedEnitity becomes beam. ProgressUpdateRequest has bFormatter, ms and a ProgressData named constructor; these become formatter, stream and progress. In EacAuthenticationPeer, eacTokenUSB64 becomes eacTokenBase64, which matches the Convert.ToBase64String call that fills it. In CubeBuildPermissions, the parameters id, requestedCategory, customizationId and customizationCategory become cubeId and category. In RemoveEntryRequest, customizationId is an array, so it becomes customizationIds.

IsCubeInCategory needs the most care. The first boolean means "active and in the category", yet it is called isVisible. The second boolean adds the Tutorial-or-All visibility check, yet it is called checkVisible. I rename them to isActiveInCategory and isVisible so each name matches its meaning. The return expression still ANDs the two, so the result is the same. A straight swap of names would keep the confusion, so the new names follow meaning, not position.

For the Photon parameters I drop the explicit (byte) casts on 72, 73, 74, 84, 90 and 64. Parameters is a Dictionary<byte, object>. An int constant in byte range converts implicitly, both in the indexer and in the collection-initializer Add call, so the keys stay bytes. In RemoveEntryRequest I assign the initializer straight to request.Parameters instead of going through a temporary; the contents are the same. In OnInstantiate I remove "as GameObject", because passing a GameObject to Instantiate should resolve to the generic overload that returns GameObject. That overload depends on the Unity version, so I still need to confirm the project compiles against it. If it does not, the cast has to stay.

All of this is private or local renaming. The public signatures touched are UseBeam, CanCubeBeUsedIn and IsCubeInCategory, and only their parameter names change. If any caller uses named arguments such as anim:, it would break, so I need to search for those. CanCubeBeUsedIn and IsCubeInCategory implement ICubeCategoryRules. Renaming their parameters compiles, but named-argument callers of those methods need the same check. I leave the existing comments in place; where they mention old names, they still read correctly with the new ones.

Tests should confirm that nothing observable moved. The request built by ProgressUpdateRequest still uses byte key 72 for the serialized bytes, and responses are read from 73 and 74. RemoveEntryRequest sends keys 84 and 90 with a one-element string array and false. The EAC request sends key 64 with operation code 37. BuildConnectionInfo still joins its parts with '&'. IsCubeInCategory returns true only for active cubes in the requested category with Tutorial or All visibility, and false in every other case.